The scene-building helpers used by the AI tests can lay out a route of waypoints, but they cannot build any of the game's bombers. Because of that, the level bomber on patrol, the dive bomber, and the bombardier that releases its rack on its own have no test coverage. Nothing checks that they find a target, fly their run, and drop bombs that land on it. I want helpers that build each of these bombers in a working state. A level bomber and a dive bomber should be exercised end to end, with assertions on where their bombs explode.

Today the scenes helper can build a waypoint with AIWaypoint. It gives the waypoint a trigger BoxCollider with a hard-coded size of 300 on each side, points it at nextWP, and has it notify notifyThisGO. That size suits the route checkpoints in the existing convoy test. A bombing run needs different geometry, though. The initial point, where an aircraft lines up, should be forgiving so the aircraft cannot miss it while still turning. The blast point has to be tighter. So the size becomes a parameter, and the two existing convoy-test calls pass 300 to keep their current behaviour.

For the bomber types, I build them the way the existing fliers are built. I instantiate the Flier prefab and keep it inactive until all its parts are in place, then attach the AI component. AI_Bomber and AI_DiveBomberPilot each expect a "BombingWP" child holding two waypoints. InitialPoint chains to BlastPoint, and BlastPoint notifies the aircraft itself, which probably triggers the release. I place both points in the run's local frame, behind the target along negative z, so that when the component moves tBombingWP onto a found target, the run approaches it from behind. The level bomber keeps its cruise height at both points. The dive bomber sets its initial point at cruise height and its blast point at 400, which forces the dive, and it gets a minAGL of 100 so it doesn't fly into the ground. Both use target layer 1 << 10, which matches the USASmoke target. The bomber also needs tWaypoint and tResumeWaypoint set to its patrol so it has somewhere to go back to.

The bombs are shared, so I want one helper for them. Each bomb is a child with a 227 kg rigidbody and a trigger collider. A FixedJoint holds it to the carrier's rigidbody, and a SimBomb gets an empty collidersToIgnore and an Explosion prefab. I put a TimedDestroy on the explosion prefab so the test can find the explosions afterwards. I'm assuming SimBomb's Fire breaks the joint. I still need to check that. I space the bombs symmetrically along x so they don't overlap.

AI_Bombardier is different. It works out the drop from the aircraft's velocity rather than from waypoints. I'll build it on a bare airframe: a gravity-free 20-tonne rigidbody that keeps the velocity it's given, a SimAircraft pointing at it, and a BombRack child carrying four bombs. I haven't checked how it finds its MainTarget. I'll look at that before I write a test that relies on it.

Edge cases. In the bomber helpers I create the waypoints at the aircraft's world position and then overwrite their localPosition. The first position only matters until that overwrite. Since run sits at the origin under the aircraft, the local y of position.y is relative to the aircraft, not to the world. Once tBombingWP moves onto the target at ground level, though, it becomes roughly an absolute height. I also pass a null notify for the initial point, and I need AI_Waypoint to handle a null notifyThisGO.

The test should pin down several things. After a few seconds the level bomber is in Attack mode, its target is the smoke, tBombingWP sits on the smoke, and its aircraft is heading for the initial point with no explosions yet. Later there should be exactly two ground explosions within 400 of the smoke. For the dive bomber, the blast point should be its target, the blast point's nextWP should be the patrol, its pitch should be below -15 degrees, and its height should have dropped below 1400. After that it should be back on patrol, and one explosion should land near the target. Debug should report no errors.